When plain text is the chosen file filter, the selection does not survive a round trip through the processing-options XML. Serializing writes nothing for it, and reading the XML back leaves the active filter unset. The filter id parser also fails to recognize it. Plain text should serialize, deserialize and resolve to its filter id like every other filter, so the user's choice is kept.

SerializeToXml builds a processing element with one child per filter. Each child is written when that filter is active or when activeOnly is false, and the active one is marked with active="yes". The reader goes through the known children in a fixed order, so the last active one wins. PlainTextFilter is not among them, so it drops out silently. Plain text has no settings of its own, so its element only needs the active marker. I'll name it "textfilter" and write it under the same rule as the others: when it is active or when everything is requested. The reader checks it last, after MIF, and I'll extend the order comment to say so. Making it a bare element rather than adding a settings attribute keeps it consistent with how the other filters mark selection.

The separate parser that maps child element names to filter ids also has to learn "textfilter". I'll map it to 12, the plain text filter id. Otherwise it falls through to the unrecognized path and gives -1. Tests should check two things. First, an options object with ActiveFilter set to PlainTextFilter comes back as PlainTextFilter after serializing and parsing. Second, the id parser gives 12 for that XML. The existing test that an empty options object serializes to "<processing />" should still pass, which probably means the default call is active-only.